The enemy boss scripts use unclear or misspelled names for fields and methods, such as a jump field called `freeNumber` that says nothing about what it stores. These names should say what they hold, so the boss logic is easier to read and maintain.

In this boss class, `JumpHelper` draws a random value between -Phase2RandomHorizontalRange and Phase2RandomHorizontalRange and stores it in `freeNumber`. It then adds that value to the parent's x position to get the horizontal jump target, and subtracts the boss's own x to get `targetDistance`. So the value is a horizontal offset from the parent's centre for the jump. The name `freeNumber` hides that. I'm renaming the private field to `jumpOffset`. Behaviour doesn't change: the same random range, the same `hazardKind` roll and the same distance arithmetic.

The field is private, so its uses should all be in this class. I'll still search the class for any other reference to `freeNumber` before building. The same cleanup is going on in the other bosses, with `PhaseOneShootHerlp` becoming `PhaseOneShootHelper`, and `arehr`, `firePost` and `currStates` getting clearer names. Those Mosqula methods are protected virtual, so any subclass overrides need renaming too, which I'll check. There's nothing new to test beyond a compile and a quick playthrough of the jump phase.